The serial port settings dialog cannot be opened on a set of settings that already exists, so users cannot see or edit the data bits, stop bits, parity, handshake, DTR and RTS they have now. It should open with the current values already selected. OK should hand back whatever the user chose, as a separate copy. Cancel should hand back the values unchanged. The caller's own settings object must never change while the dialog is open. This matters because the port configuration should change only when the user confirms it. The behaviour also needs tests so it stays correct.

SetPortForm holds combo boxes for data bits, stop bits, parity and handshake, plus DTR and RTS check boxes, and exposes the result through its Settings property. Its getter is marked NoInlining; I don't know why, and I won't touch it. What I need is a way to start the dialog from a given PortSettings, so the controls show those values and Settings reports the outcome.

I'll add a constructor that takes a PortSettings, runs InitializeComponent and stores a clone of the argument in portSettings. PortSettings already offers Clone, which I cast back, probably because it returns object. Keeping the caller's reference and writing into it would be simpler, but then the caller's object would change under it. It would also need a rollback on Cancel. A private copy avoids both, and Settings can return that copy. I still need to check where the form moves values between portSettings and the controls. It probably fills the controls on load and writes them back on OK. That has to read the cloned field for this to work.

The tests sit next to the existing dialog tests and use the RunDialog and Find helpers. A small Port factory builds settings from six values. AssertPort compares DataBits, StopBits, Parity, Handshake, DtrEnable and RtsEnable as one array, so a failure shows every field at once.

The first test covers the full round trip. The dialog opens on 7 data bits, two stop bits, even parity, XOnXOff, DTR on and RTS off. It checks that the data bits combo selects "7" and that the other combos show "2", "Even" and "XOnXOff", with DTR checked. It then changes every field: data bits to "5", stop bits index 1, parity index 4, handshake index 3, DTR off, RTS on. After OK, Settings must be 5, OnePointFive, Space, RequestToSendXOnXOff, false, true. That pins the combo item order to those enum values. The test also requires Settings to be a different object from the one passed in, and the original to keep its values.

The Cancel test opens on 8 data bits, one stop bit, odd parity and RequestToSend. It changes data bits and parity, then cancels. Settings must then match the original values. This catches a form that writes control values back on every change instead of only on OK.

A theory pins down that the texts shown parse back to the same values. For three combinations, OK with no edits must return the input, with DTR and RTS both on. The cases cover One, OnePointFive and Two for stop bits, None, Odd and Mark for parity, and None, RequestToSend and RequestToSendXOnXOff for handshake. Data bits 8, 6 and 5 use the string items the combo holds. StopBits.None gets no case, since the tests don't show the stop bits combo offering it. If the combo lists or texts ever drift from the enum names, this test will fail.